The client misbehaves in several small ways that add up. The password is written to the saved settings even when "remember password" is unchecked, and the heartbeat and node connect still read it from there. Clicking connect again on the same line makes the connected and disconnected notifications fire more than once. An empty or unparsable API reply crashes the node and route lookups instead of being treated as "no data". The heartbeat should call its endpoint over https, and the shared-memory view read at startup is never released. All of this should be tidied up.

Right now the heartbeat in `_do` posts to an http address and builds both the `password` parameter and the MD5 `sign` from `Properties.Settings.Default.Password`. The node connect path hands the same settings value to `nproxy.Start`. The login window is about to change. It will save the password into settings only when `cbRemPSD` is checked and will keep the live value in the static `App.Password`. Once that happens, the settings value can be empty for a user who chose not to be remembered, and the heartbeat sign and the proxy start would both break. So every place in this file that needs the password for the current session should read `App.Password`. The username can stay in settings. I'll also switch the heartbeat URL to https to match the login call.

The duplicate notifications come from the connect handler. Each click adds `currentNode_onConnected` and `currentNode_onDisConnected` to `CurrentLine` again, and nothing ever removes them. Unsubscribing both right before subscribing is the smallest fix. Removing a delegate that isn't attached is a no-op, so the first connect behaves as before, and later connects leave exactly one handler each. I could unsubscribe on disconnect instead, but then a line would have to be known to be disconnected, and the connect path would still be the only place the subscription happens. Doing it at the subscription point keeps it in one spot.

For the API calls, `JsonConvert.DeserializeObject` returns null when the content is empty. The node lookup then dereferences `apiResult.IsSuccessed()` and throws. Returning null fits that method, because it already returns null on other failures and its callers probably handle null. They still need a look to confirm that. The route lookup gets `result?.Data`, which also yields null. That matches its non-OK path, which returns null after showing a notification. For a null body I'm choosing to stay silent rather than invent a message.

The startup read takes 128 bytes through `mm` with `ReadArray` and then never releases it. Disposing it right after the copy is fine, because only the copied `data` array is used afterwards. Other files get the same treatment for their mapped views, and those are handled separately.

Tests should pin down a few behaviours. Connecting twice on the same line should raise the connected event handler once per actual connection. A 200 reply with empty content should make the node and route lookups return null without throwing. The heartbeat sign should be computed from `App.Password`, so it still works when the stored settings password is blank.